The kit start date lookup ignores the order it is asked about. Whatever Q2C key is passed in, it returns the ship date of the first order line the join happens to produce, so every schedule built on it is wrong. Fab open orders also have no way yet to be tied back to their parent order line. That parent is named in kb_user_define_2 as "Parent:" followed by the 15-character FO/line/SL/SS key. For each fab order I need its parent's OrderLineId, plus a FAS due date and an original due date worked back from that line's kit start date over weekends and holidays.

Today rtnKitStartDt splits a 15-character Q2C into four parts: FO of 8 characters, line of 3, SL of 2 and SS of 2. But str1 through str4 are declared inside the length check, so they go out of scope straight away and the query never uses them. The comment above the query admits that it is not filtered. It joins SEOrders to OrderLines and takes the first OrderLineShipDt, whatever the Q2C. That is the bug, and anything that schedules from a kit start date inherits it.

The fix there is small. I will declare the four strings as empty before the length check so they survive it, and add a where clause matching OrderFO, OrderLineNum, OrderLineSL and OrderLineSS. When Q2C is not 15 characters, the strings stay empty and should match no row. The method then falls through to its existing no-row result, which the comment says is 01/01/1901, rather than quietly picking up some other order's date.

On top of that I need a public entry point that takes a FabOpenOrder and reads kb_user_define_2. It finds "Parent:", takes what follows, trims it, and requires at least 15 characters, truncating to exactly 15. If the marker is missing or the key is too short, I return null so the caller can skip the order. The 0_KANBAN_xxxxxx and 0_SPAINT_xxxxxx placeholders are also 15 characters, so they pass this parsing. They probably match no real order line and come back null unless the cache already holds them.

Many fab orders probably share one parent, so I will cache the order-line lookup by Q2C in dvOrderId. I will store the null result too, so a missing parent is not queried again. That dictionary, along with dvOdrKitStart, _ProcTime, _LeadTime and ProcessWeekEndsHolidays, is used as existing class state. Whether dvOrderId is already declared and cleared at the right point still needs a look. The lookup is a join with FirstOrDefault under a short-lived context. Only scalar properties of the returned OrderLine are read after disposal, so lazy loading is not an issue.

For the dates, I use the cached kit start from dvOdrKitStart when there is one. Otherwise, if the line has a ship date, I call the now-filtered rtnKitStartDt. With neither, I return the order with only OrderLineId set and leave both due dates unset rather than invent one. The FAS due date comes from kit start minus _ProcTime days, and the original due date from kit start minus _LeadTime days. Both go through ProcessWeekEndsHolidays, and I map its EndDate and StartDate onto kb_fas_due_dt and kb_orig_due_dt. I could have put the date math inside rtnKitStartDt, but keeping that method a plain lookup keeps it reusable.

Tests should pin down several things. Two Q2Cs on different lines must give their own ship dates. A short or badly formed Q2C must give the no-row date. kb_user_define_2 values with no marker, a short key, or surrounding whitespace must behave as described. A second call for the same parent must hit the cache. And a line without a ship date or cached kit start must come back with OrderLineId but no due dates.